The scope's drive-status and move-state traces colour each point by the state it carries, but the colour tables in the extended controls still use the old exception and move-state names. The data acquisition states now use the DACQ_EXCP_* and DACQ_MSTATE_* names, and the rest of the scope already uses them. These tables need to key on the current states so the code builds again and each point gets its intended colour. Every colour currently in the palettes should be kept and tied to the matching current state.

There are two readonly dictionaries in the extended scope controls. One maps ExceptionStates to a stroke colour and has eleven entries, keyed on names like STATUS_ALERT, STATUS_SHUTDOWN, STATUS_LIMIT_CW and STATUS_ESTOP. The other maps MoveStates to a colour and has four entries: MOVE_STATE_MOVE_TRK, MOVE_STATE_MOVE_SRCH and MOVE_STATE_MOVE_DIST all share one orange, and MOVE_STATE_READY is green. The drive trace and move code elsewhere already uses DACQ_EXCP_ENABLED as the cleared exception state and DACQ_MSTATE_NEG_OUT, NEG_IN, POS_IN and POS_OUT as the generating move states. These tables are the last places still keyed on the old names, so they no longer match the enum the rest of the scope uses.

I want to rekey the entries and leave the palette alone. The colours themselves are fine, and users of the scope are used to them. In order, the exception entries become DACQ_EXCP_DISABLE, SHUTDOWN_ENBL, VOLT_SAT, REGEN_ACTIVE, OVER_SPEED, TRQ_SAT, NEG_LIMIT, POS_LIMIT, TRQ_VOLT_SAT, LPB and HARD_STOP, and each keeps the colour of the entry it replaces. The two limit entries keep their orange and blue, with NEG_LIMIT on the orange that STATUS_LIMIT_CCW had and POS_LIMIT on the blue that STATUS_LIMIT_CW had. For move states, POS_IN, NEG_IN and SETTLING get the shared orange and IDLE_DONE gets the green. I could add an alias layer that maps old names onto new ones, or keep the old members in the enum, but that would keep two vocabularies alive. The rest of the code has already moved to the DACQ names, so these tables should just follow.

Some edge cases need attention. DACQ_EXCP_ENABLED is not in the exception table, and that fits its role as the "no exception" state. I need to check what the existing lookup does with a key it does not hold, so that a cleared sample does not throw. The same goes for DACQ_MSTATE_POS_OUT and NEG_OUT, which the sweep code treats as generating states but which get no colour entry here. They will fall back the same way, and I should confirm that is acceptable and not just an oversight. The clear-tagging rule in the scope already tags the first DACQ_EXCP_ENABLED sample with the exception that just ended, so that point will be drawn in that exception's colour.

Beyond this file, I should search for any remaining references to the old STATUS_* and MOVE_STATE_* names, such as legends, tooltips and the three-level switch in GetDriveStatusYValue. The comment on that switch already mentions only DACQ_EXCP_ENABLED and unlisted values at the lowest level. The colour grouping here and the level grouping there describe the same states, so they should stay consistent. I also need to check that the enum member names I am using actually exist, including the spellings DACQ_EXCP_SHUTDOWN_ENBL and DACQ_MSTATE_IDLE_DONE.

A test should check that each of the eleven exception states and four move states resolves to the expected ARGB value. It should also check that POS_IN, NEG_IN and SETTLING share one colour and that IDLE_DONE differs from them. Finally it should pin down what happens for states outside the tables, namely DACQ_EXCP_ENABLED, POS_OUT and NEG_OUT, so that any later change to that fallback is noticed.